Several reader settings in the configuration screens are wrong. The "reader network mode" field shows the wrong saved value. A stored code of 88 selects the wrong item in its dropdown. The reader's invalid/wait time is written from the wrong saved setting. Exporting AIO users can also crash the tool if reading the user count fails unexpectedly. Users need the screens and the device to match the saved configuration, and export failures should be reported, not crash the tool.

The field mapping from the saved bean fills ReaderNetworkMode from mSaveConfigerBean.networkMode. The value this field should show is transferModeSwitch, so I'm switching the source. Next is the switch that turns a stored code into a list index. There, case 88 gives temp = 4, but that code belongs at index 2. The neighbouring cases (3, 5) stay as they are. I should check that index 2 is not also produced by another case in a way that clashes. In the other configuration path, UHFSetReaderInvalidTime is sent tagIntervalTime. The matching setting is tagNotTakeCardAwayTime, so that call changes too. A test should load a bean with distinct values in each of these fields. It should check that the network-mode field, the dropdown index for 88 and the value sent to the device each come from the intended field.

In ExportUsers, the call to UHFGetAIOUserCount, the Thread.Sleep and the allocation of bytes all run before the try. An exception from the protocol call escapes the method's handling. I'll move that block inside the try so the existing catch covers it. The early return on a non-OK result stays. Because bytes is now declared inside the try, I need to confirm nothing after the try block uses it. It would also be worth testing that a thrown communication error during the count lookup ends up in the catch rather than the caller.